When someone finishes the third day of a sprint, the results screen gives them 3 store tokens and counts the sprint, but this reward is only written to the local copy of the user. The server never hears of it. After another login or on another device the tokens and the sprint count are probably lost. The reward should reach the server. The user record that comes back from the server must keep today's sprint-completion date as a plain date with no time of day. Tests should prove all of this against a real server record.

Today the sprint branch in ResultsPanel does five things. It adds 3 to user.tokens, bumps user.sprints_completed, calls user.update(), and then refreshes the navigation bar and shows the popup. As far as I can tell, user.update() only writes to the local database, so nothing here tells the server. That is why the reward doesn't follow the user. The smallest fix is to hand the updated user to NetworkManager.Instance.incrementTokens right after the local update and before setUserDetails. That keeps the local-first flow the panel already has, and the label still shows at once and the popup after its delay. I'd rather not make the panel wait on the network or rebuild the user from the response here. The server call is a side effect of the reward, not a gate on it.

The existing test for the third sprint day works with whatever user Home() leaves behind. To check the server side it needs a user the server actually knows. So I'll create one through createUser with a unique email built from a Guid, wait for the response with World.Until, and save created.user locally before Completed(2, 3) sets up the fixes. Once the popup has settled, the test fetches getUserRecord by that email. It checks that the server holds 3 tokens and 1 completed sprint, the same numbers asserted locally.

The server round trip can also replace User.currentUser with whatever the server returns. That reply must not wipe out or shift last_completed_sprint_date. So the test asserts that User.currentUser still has today as its date. I'm also tightening the earlier local assertion from comparing .Date to comparing the value itself against DateTime.Today. The stored date should be a bare day with no time part. If a time of day creeps in through the server or the local save, later "was the last sprint two days ago" checks can drift. Making the comparison exact is how that gets caught.

In the test that walks through the star and text cases, the "sprint two days ago" case is built from DateTime.Today. The sprint logic probably measures from the daily fix's date rather than the wall clock. Around midnight, or if the two differ, that case could land on the wrong side of the boundary. I'll build it from DailyFix.todaysDailyFix.date.AddDays(-2) so it follows the same reference. I'm leaving the "yesterday" case on DateTime.Today as it is.

I still need to look at how incrementTokens sends the user and what the server echoes back, and confirm it doesn't reset sprint fields. The other test files changing alongside this, such as the new Facebook user's 64 px placeholder avatar, reflect the server's current behaviour, but they are separate from this reward path.